The boolean passed when building a single column's SQL is named `isNewCreate`, but it is also set to true when adding a column to an existing table, so the name misdescribes it. The argument is probably what decides whether the column's default is written. The name should say what the flag does, so callers can choose the right value without reading the method body.

At the moment `GetSingleColumnSQL` takes a flag named `isNewCreate`. Callers pass it by name in three places. The CREATE TABLE column loop passes true, and so does the "Alter Table … Add" path for a missing column. The "Alter Table … Alter Column" path passes false. The Add path is not creating anything new, yet it passes true, so the name does not match how the flag is used. What the three callers share is probably whether a default clause is emitted: a freshly defined or added column can carry a default, while an ALTER COLUMN statement should not. I still need to check the body of `GetSingleColumnSQL` to confirm that default handling is really what the flag controls.

I'm renaming the parameter to `includeDefalult` and leaving the values at every call site as they are, so the generated SQL should not change. The name is spelled that way, which is unusual, but named arguments have to match it exactly. I could split the method into two or only add a comment, but a rename is the smallest change that makes the call sites read correctly. Because the shown callers use named arguments, any other caller in the project that passes the flag by name will stop compiling until it is updated, so I need to search for other uses of the old name. A test should pin down the exact SQL for all three paths: CREATE TABLE, ADD column and ALTER COLUMN. In particular, the ALTER COLUMN output should stay the same as it is today.